The game-job tests reach modelling and gameplay by sending CoreUI's mode signals and voxel-manager events straight to the scripts. A player never does that: they tap the menu's Load button, tap the model, and tap Play to go back. So the tests can pass while the buttons themselves are broken. I want these tests to drive the game through the on-screen buttons, the same way a player does. Tapping a voxel of the loaded model should still build one more voxel into it. Before a run starts, the pause button should not show.

Right now TapOnTheModelsVoxelBuildsTheNextOneIntoTheModel waits 3 seconds and then fires RecallAllVoxels. It spawns one voxel at the origin, puts the modelling camera 10 units in front of the model, and presses at the screen centre. It then expects two children, the new one at (0,0,-1). SwitchMode signals scene.CoreUI by a mode name, and the music test passes "ModelingMode" and "GameplayMode". None of this goes through LoadButton or ModelingPlayButton, so the menu wiring and the modelling screen's buttons go untested. The companion tests for CoreUI, reset and model IO are moving to taps for the same reason.

I am changing SwitchMode to take the button GameObject and tap it, then run 1 second for the camera rig's transition. The music test taps LoadButton to enter modelling and ModelingPlayButton to return before StartRun. For the voxel test, I let the scene settle for 4 seconds and tap LoadButton so the default model is loaded for editing. After 1 more second, I project the first child of HovercraftModel through the modelling camera with WorldToScreenPoint and press there. That is sturdier than placing the camera by hand and pressing the screen centre. The press lands on a real voxel of the model as the game frames it. The assertion becomes a child count of 10, which means the loaded model plus one new voxel. I no longer pin the new voxel's exact local position, because that now depends on which face of the first voxel the ray hits.

One edge case is that the CoreUI test expects time to stand still in modelling, with timeScale 0. The tap still has to be picked up by UICamera and the voxel spawned, so I need to check that input handling doesn't depend on scaled time. Another is that the first child has to be on screen from the modelling camera once the transition is over.

In TapToStartStartsTheRunClosesTheMenuAndOpensTheHud, I also run 4 seconds first and assert that PauseButtonObject is not active in the hierarchy before StartRun. That pins down that the pause button stays hidden on the menu.